The helper that flips the visibility of up to three buttons names its parameters btnOk, btnYes and btnNo, but nothing in it depends on which dialog buttons are passed, and any null argument is skipped. The names mislead callers into thinking the method is tied to OK/Yes/No. They should describe their actual generic role, with behaviour unchanged.

ToggleButtonVisibility takes three Button arguments. It skips any that is null and switches each other one between Visibility.Visible and Visibility.Collapsed. Nothing in the body relates to OK, Yes or No. The doc comment already says callers can flip fewer than three buttons by passing null, so the btnOk/btnYes/btnNo names suggest a fixed dialog layout that the method does not assume. Other files are getting similar renames of unclear locals and parameters, so this fits that cleanup.

I'm renaming them to firstButton, secondButton and thirdButton. That matches the positional, generic use, and the logic stays the same. Renaming the method or splitting it into a params overload would change the signature for callers, which isn't needed here. Positional callers compile unchanged. Any call site that uses named arguments such as btnOk: would break, though, so I still need to search for those. No new test is really needed. A behaviour check would only confirm that null is skipped and that Visible and Collapsed swap for each non-null button.